When the calculator's "save" command writes the current context to a file, items come out in whatever order the name table holds them. So a variable or function that names a unit (for example "var x = 3 cm" or a parameter typed [cm]) can be written before that unit is defined. "read" of such a file then fails or gives wrong results. Saved files should read back cleanly: systems first, then units, then everything else.

Today the save code walks CurrentContext.NamedItems in its stored order and calls WriteToTextFile on each item. That order follows insertion, so a "var a = 3 m" declared before a system or unit lands ahead of them in the file. The name table's RemoveItem only calls Remove. With a dictionary-like store, a freed slot can probably be reused by the next Add. After "remove t", a later "unit cm" could then land in t's old spot, ahead of the "unit dm" it depends on. I will sort the saved items by kind: IdentifierKind.UnisSystem first, then Unit, then the rest. OrderBy is stable, so items within each group keep their table order, and that order matters because cm is defined from dm. For that to hold, RemoveItem must rebuild the table. It snapshots the other entries, removes, clears, and re-adds them, so a new item cannot take a removed one's place.

The existing save test's expected file order changes to systems, units, then var and func. I also add a case: declare x, t and dm, remove t, define cm from dm, set x to 3 cm, add a func with a [cm] parameter, and save. The file should list dm, cm, the var, then the func. A set keeps x in its original place, so the sort is what moves it after the units.